For some rotated rhombus-style stations, the centre coordinates the plate builder reports do not match the shapes it draws. In one orientation the vertical centre sits on a corner's y rather than the middle of the shape. In another, the horizontal centre is taken from one corner plus half the graphic width, which misses the real middle. Anything that places labels, hit areas or markers from CenterX and CenterY lands off the station. Each reported centre should be the true middle of the drawn station.

In these branches the centre is built from the computed corner points. In the first orientation, centerY is Ay1 scaled by ratioHeight and shifted by the plate margin. Ay1 is one vertex's y, so for a rhombus whose top point is Ay1 the centre sits at the tip, not in the middle. In the second orientation, centerX is Ax4 plus half of newGrWidth. That only works if Ax4 is the left edge of a box exactly newGrWidth wide, and for a tilted rhombus it is not. Both branches appear twice, once inside the inner condition and once in the fall-through, so all four sites need the fix.

A rhombus's diagonals bisect each other, so the midpoint of two opposite corners is its exact centre, whatever the angle or stretch. I'll use (Ay2 + Ay4) / 2 for the first case and (Ax4 + Ax2) / 2 for the second, keeping the existing ratio scaling and margin offset. I'll leave the other axis in each branch alone, since it already uses the half-extent form. Re-deriving the centre from a width or height plus an offset would be fragile again when the angle changes. The same bug is repeated in the sibling layout code that uses firstY, secondY and fourthY naming, and it needs the identical correction to stay consistent.

A test should build plates for the affected styles and angles, such as Rhombus80 at Angle_160 and Angle_280, plus a triangle and a criss-cross pentagon. It should check that the number of centres equals the number of stations drawn. Each centre should match the middle of that station's distinct corners within a tolerance. For turned triangles, the test needs to allow for OffsetX.